Two export and lookup paths lack regression coverage for awkward data. The MYOB sales export has to cope with sales whose first part, or whose only part, refers to a part that is no longer in stock. It must not drop the rest of the sale or the whole sale. Separately, checking for sold TradeMe listings without a matching sale must never leave the shared data set held when a buyer's email contains an apostrophe. Otherwise later background queue jobs cannot get at the data set and silently stall. Tests should pin down both behaviours.

The existing export test builds one card, two stocked parts, a sale with both parts and a sale with no card. It then checks the MYOB sales file has four rows, including the two part lines for the carded sale at rows 1 and 2, with the card-less sale left out. It never exercises a sale part whose PartID has no row in Stock. The export probably looks each part up by ID, and how it handles a miss matters. A miss on the first part is the interesting case, since the first line of a sale probably carries sale-level fields. A sale whose only part is missing is a second case, because then there is nothing left to write.

I am extending that test rather than writing a new one, since the setup (form, stock, card, folder paths) is the same. I add two more carded sales. "Green cup" has part 9999, which is not in Stock, followed by the plug with quantity 3. "Red mug" has only part 9999. Both are passed to export_sales alongside the existing two. The expected row count goes from 4 to 8. The missing part in "Green cup" should be skipped, and the plug line still appears at row 4 with memo "Sale; Smith, Jane", item "PLG-02", quantity 3 and total $9.00. That shows the sale header is not lost when the first part is gone. For "Red mug", row 6 should still carry the journal memo with an empty item number and quantity. The sale is still recorded rather than vanishing. I only assert those three fields there, because the total of an unmatched line is not something I want to commit to yet.

The second concern is look_for_sold_listings_without_sales. A buyer email like pat.o'brien@example.com probably ends up inside a filter string. An unescaped quote there would throw. If the method holds a lock on the data set and the throw skips the release, every later queue job that takes the data set waits forever. The test should not depend on whether the method throws or quietly handles the quote. So I call it through the reflection helper and swallow TargetInvocationException. What I actually care about is that the lock is free afterwards.

Checking that from the same thread would prove nothing, because Monitor is re-entrant and the owning thread could enter again even with a leaked lock. So the test starts a separate thread that tries Monitor.TryEnter on the databaseDataSet instance with a 2000 ms timeout, and exits if it gets in. The main thread joins that thread and asserts it got in. This mirrors a queue job picking up the data set. The timeout keeps a leaked lock from hanging the test run.

The listing row needs Number, BuyerName, BuyerEmail and Title so the method has something real to compare against. It has no matching sale, so the lookup path is actually reached. Both tests close and dispose the form at the end, like the others.

No production code is touched. If either test fails, the fix belongs in the export routine or in the lock handling of the lookup method. Those still need a look to confirm how the lock is taken and released, and how missing parts are handled.